When this Playmaker action's state is entered while another component holds the UI lock, Start never runs. Yet on exit the action still releases the shared UI lock, which belongs to someone else. It also re-enables the time panel controls, restores a time scale it never saved (resetting it to zero), exits audio it never started, and destroys the choice prefab. Leaving the state should undo only what the action itself set up.

Right now OnEnter closes the sector map panel and calls Start only if SolretorMutexes.TryToLock succeeds on SolretorShared.uiLockHolder. OnExit, however, runs its cleanup unconditionally. It calls Unlock on the shared lock, AudioPlayWithFade.Exit(audioCtx), sets TimePanelControls.ControlsDisabled to false, assigns SolretorTime.timeScale = lastTimeScale, and destroys the UISkin choicePrefab. The existing comment even admits that when Start never ran, the time scale is set back to zero. So a blocked action frees a lock held by another FSM and stomps on its audio, controls and pause state.

I'll add a started field and reset it to false at the top of OnEnter. Playmaker actions are reused across state entries, so a stale true would otherwise leak into the next entry. Start presumably sets it to true; that needs checking. I'll guard both the unlock and the audio/controls/time/prefab block on it, and update the comment. I'm deliberately leaving the POI name and sector-text updates unconditional, since they depend only on leaving the state. A cheaper alternative would be checking whether the lock holder equals this FsmComponent, but a single flag covers all the side effects consistently. A test should hold the lock from another component, enter and exit the action, and assert four things: the lock holder is unchanged, the time scale is unchanged, the controls are not re-enabled, and the POI fields still update.